The tag editor form behaves as if its event code were missing. On opening it, the list is never filled and the columns are never sized. Escape does nothing. Closing it never offers to save unsaved tag edits, so changes can be lost without warning. The form should again load its data, size its columns on first activation, close on Escape and prompt to save whenever it closes, however it is closed.

In FrmTag the procedures FrmTag_Load, FrmTag_Activated, FrmTag_KeyDown and FrmTag_FormClosed are written as ordinary private Subs with the right signatures, but nothing connects them to the form's events. In VB a procedure runs on an event only through a Handles clause or an AddHandler, and none of these has a Handles clause. As far as I can tell they never run, which is why the form comes up empty, Escape is ignored and the save prompt never appears. The same gap affects FrmSettings and FrmEdit_Sampler, so those need the same repair, including their button and drag handlers. The fix is to add Handles MyBase.Load, MyBase.Activated, MyBase.KeyDown and MyBase.FormClosed. I prefer that to AddHandler calls in the constructor or designer because it keeps each binding next to its method, and there is no need for dynamic wiring.

Some edge cases matter. KeyDown at form level only sees Escape if KeyPreview is on or no child control has focus, and that still needs a look in the designer. Before wiring anything I also need to check that these events are not already hooked up elsewhere with AddHandler, or each handler would run twice. A test should open the form and check that the list fills and the column widths are set once. It should also check that Escape closes the form, and that closing with pending edits raises the save prompt.